The file-path property editor opens a file picker every time a user edits the value, but it never releases the dialog afterwards. The dialog should be disposed each time editing finishes, whether the user confirms or cancels. Otherwise handles pile up over repeated edits.

The EditValue override builds an OpenFileDialog with single selection, the configured m_filter, the current value as FileName, and RestoreDirectory set. It shows the dialog modally. On OK it returns the persistent path from CyApp.GetCurrentApp().PathUtil.CreatePersistent, anchored at m_anchorDir. Otherwise it returns the original value. The comment promises to "clean up", but the dialog is a component holding native resources and nothing disposes it. Each edit leaves it for the finalizer.

I'll wrap the construction in a using block and move both return paths inside it. Then disposal happens on OK, on cancel, and if ShowDialog or CreatePersistent throws. I prefer this to an explicit Dispose call before each return because one scope covers every exit, including exceptions, and keeps the object-initializer style. The returned path string is read before disposal, so the result does not change. Nothing else needs to change. A test should check that OK still yields the persistent path, that cancel still returns the original value, and that the dialog is disposed in both cases.